When login fails in the designer's startup form, the user gets no clear feedback. An aggregated error escapes the handler and leaves the form locked. Any other unexpected error is swallowed without a word. Every failure should show its message and leave the form usable again.

In the AggregateException catch, e1.Handle is given a lambda that throws LoginPresenter.GetMostInnerException(x). The existing comment says so itself: the rethrow leaves the catch, so LockForm(locked: false) is never reached. The form stays locked and the exception goes on up the stack with no message shown. The general catch (Exception) is the opposite case. It unlocks the form but discards the exception, so the user sees nothing and does not know why login did nothing.

I'll stop rethrowing. I'll take the innermost exception of e1 from GetMostInnerException, since its message is the meaningful one, and show it in a MessageBox with the caption "Error occurred" and a Hand icon. The general catch gets the same dialog using ex.Message, so both paths report the error and then unlock the form. Handle with a lambda that returns true would also stop the rethrow, but that is more roundabout than unwrapping directly. A test should check that after either kind of failure the form is unlocked and the inner message is the one displayed.